The device view model that drives the UDP-port warning, the logout confirmation and the "open log file" menu action no longer builds cleanly against the current shared UI and config libraries. It imports namespaces it no longer needs, lacks one it now needs, and calls the dialog window and page router in ways that no longer match their signatures. I want this file to compile again with its behaviour unchanged. The dialogs should still follow dark mode, and the log view should still open on its log-file tab, so that device management keeps working while the surrounding code is tidied.

Right now this view model builds its two confirmation dialogs with `new DialogWindow(isDarkAdaptive: true)` and opens the log view through `MainBasePageRouter?.NavigateTo(...)`, passing an explicit trailing `null`. It also imports `Brireria.UI.Common.Model` and `Brireria.UI.RealTimeDebug.View.OnlineScreen`. The most likely cause of the break is that the code has drifted from the APIs it calls. The `DialogWindow` constructor's parameter is probably no longer named `isDarkAdaptive`. `NavigateTo` probably takes its third argument as an optional parameter, or has an overload without it. Some type this file uses now seems to live in `Config.Models`, and the two old imports look unused. Sibling files in this area are getting a similar cleanup of stale usings and signatures.

I'll make the call sites fit the existing APIs rather than change those APIs. Renaming the `DialogWindow` parameter, or keeping a three-argument `NavigateTo` alive, would spread into every other caller. So I'll pass `true` positionally, drop the `null`, fix the imports, and leave the logic alone. Before doing that I need to check two things in the project. The first positional parameter of `DialogWindow` must really be the dark-adaptive flag, because otherwise `true` would silently land somewhere else. Dropping the third `NavigateTo` argument must also produce the same behaviour as passing `null`. I also need to confirm that nothing else in the file depends on the two namespaces I'm removing.

The checks are a clean build, then a short manual pass. Both dialogs should still render in dark mode, and the logout dialog should still show OK/Cancel. Right-clicking to open the log should land on the log-file tab. When the dialog's DataContext is not a `DialogBoxViewModel`, `NotifyUdpPortInUseAndTryRestore` should still show no warning and still let the search start.